The program names the test bench accepts ("RaldaVo", "FenlaRix1Inspection") and the driver's degree and rpm unit factors are defined separately in each test class and again as bare literals inside the bench. A typo in one copy would quietly open the wrong form. I want a single shared definition that the bench and every test class use.

Today the Bench constructor takes a program string and compares it against the literal "RaldaVo". Anything else, including a misspelling, falls through to the FenlaRix_1_Inspection form with no complaint. The parameter doc repeats those same literals. JobTests and ReplyTests each declare private consts for RaldaVo, Inspection, Deg and Rpm, with Deg and Rpm taken from SolreraMotor_USB.RadPerDegree and RadPerSecPerRpm. So the names live in three places, and the unit factors in two.

I'll put one public class beside Bench that holds all four as consts. Bench will compare against that class, and its doc will point there. I'm making it a non-static class so the test classes can inherit from it and keep writing RaldaVo, Deg and so on unqualified. Bodies and attributes that use those names can then stay unchanged. That means deleting the local const lines from JobTests and ReplyTests, since redeclaring them would only hide the shared ones. The string values must stay exactly as they are, because Bench still picks the form by string equality. Existing tests should keep passing with the same forms opened. Other test files that might carry their own copies still need a look.